In the PowerShellModuleViewModel constructor, a local variable is named `SourceList`, which is the same as the DynamicData type it holds. It is also written in PascalCase, unlike the other locals. This makes the pipeline setup hard to read and easy to misread as a type reference. Give it a descriptive camelCase name, and keep behaviour exactly the same.

The constructor builds a `SourceList<string>` from `module.Commands` and stores it in a local that is itself called `SourceList`. It calls `Connect()` on that local to feed the sort, transform and AddKey pipeline into `sourceCache`. Later it hands the same local to `_cleanUp` so it is disposed with the node. Because the local shares the type's name and is PascalCase, a reader seeing `SourceList.Connect()` could take it for a static call. It also breaks the camelCase convention the other locals follow, such as `sourceCache`, `bindingDisposable` and `cache`.

I'll rename it to `commandNames`, which says what the list holds, rather than something generic like `sourceList` that would still echo the type. The name appears in four places, the declaration, the AddRange call, the Connect call and the `_cleanUp` constructor argument, and all four must change together or the code won't compile. The nearby comment already calls it a source list of command names, so it can stay as is. This is a pure rename with no change in behaviour, so no new test is needed. Existing tests that check sorting and disposal of the command view models should still pass.